Across the chart style presets, slot 4's text body AutoFit refers to a shared default named only `Default2`. Nobody reading the preset can tell what auto-fit behaviour it picks. Each preset should reference a default whose name states that behaviour, consistently in every preset file.

In this preset, entry 4 sets its insets, AnchorAlignment and AnchorCentered, then takes its AutoFit from `global::ChartDefaults.Default2`. A second preset's comment says this is the only entry there that sets an AutoFit value. Many sibling preset files repeat the same assignment, so the opaque name is copied everywhere. I'll point the assignment at `ChartDefaults.Rect`, a descriptively named member, rather than add a per-file comment explaining what Default2 means. That keeps the value shared and readable. I still need to check whether Rect carries exactly the value Default2 did, or differs deliberately, and whether Default2 has other users or should go.

Every preset that uses Default2 needs the same edit. That includes the ones with odd layouts: the nested block, the `global::` prefix, and the local-variable variant. One preset's comment says AutoFit "is taken from ChartDefaults.Default2". That comment goes stale with this edit, so it needs a look. Slots 19 and 24 in one preset go through CreateTextBodyProperties instead and are probably unaffected. A test should assert that entry 4's AutoFit equals ChartDefaults.Rect in each preset.